Physical attacks currently pick up elemental damage, both the regular elemental share and the hyper share, while energy-absorption actions get none. Elemental damage should be left out only for plain physical attacks, so that every other action type deals its elemental share.

The damage calculation has two guarded blocks. One computes `elementalDamage` from `attackElemental` against the defender's level-scaled value. The other computes `elementalDamageFromHyper` from a level-scaled attack value against `defenceElemental`. Both blocks are skipped only when `actionType` is `BattleActionType.EnergyAbsorption`. That exclusion targets the wrong action: a `PhysicalAttack` goes through both formulas and gets elemental damage it should not have. The fix is to make `PhysicalAttack` the excluded type in both conditions. I keep the two guards matched so the normal share and the hyper share always agree. Then a physical attack leaves both values at their initial 0, and other actions, energy absorption included, take the elemental path.

The action data now carries an `actionType` field. I still need to check that every caller passes the real type and not a default value, because a wrong value would quietly switch the elemental damage on or off. Non-physical actions now reach the division by `attackElemental`, so a zero elemental value is probably worth checking as well. A test should show three things. First, a physical attack gives zero for both elemental parts. Second, a non-physical action gives non-zero values for both. Third, the base damage stays the same for both kinds.